Two DalraDor test classes each carry their own copy of the "click a menu item, answer its save dialog with a temporary file, read the bytes back" routine. One copy also checks the GLB header and parses its glTF JSON, the other only half does. The tests should share one helper so that every test saving glTF validates it the same way and stays in sync.

Today the editor tests have a private `Saved(IGH_Component, item, extension)`. It answers the host's file dialog with a temp path, clicks the component's menu item, reads the file and deletes it. Their glTF check then only asserts the "glTF" magic and parses the JSON chunk using the length at offset 12. The display tests keep a separate private `Gltf(IGH_Component)` that repeats the same file dance and also asserts version 2 at offset 4. The duplication is why the two glTF checks have drifted apart: the editor test never checks the version.

I'll move both pieces into the shared plug-in helper class as internal statics. `Saved` reads the file the menu item writes and returns its bytes. `SavedGltf` builds on it and asserts the magic and version 2u before parsing the JSON at offset 20. I'm widening the parameter to `IGH_DocumentObject`, because `Canvas.ClickMenuItem` is probably happy with any document object and nothing here needs component-specific members. That still needs a look. The helper file gains the usings for `System.Text`, `JObject`, `Grasshopper.Kernel`, `Rhino.Runtime` and `Xunit`, and the test files drop the ones they no longer need. The temp-file prefix becomes a neutral "saved-". The existing G2 and G7 tests keep their assertions but call the shared helpers. Since both now assert version 2, running them confirms the editor output's GLB meets that stricter check too.